When a bonus game ends and the player goes back to the slot, the bonus win shows on the bar and briefly washes into the money. Then the slot's check resets the balance to the spin reply's figure, 4,900, and the bonus is lost. The balance after a bonus should be the stake-adjusted balance plus the bonus score, and the tests should assert that instead of the wrong value.

Right now the bonus 06 test enters the game with no score. The server's 800 reaches the Win bar, and I wait for the money to climb above 4,900. After BackToSlot I assert 4,900, because the spin reply the helper builds says 4,900 (5,000 minus the 100 bet) and never includes the bonus. So the test pins the bug down as expected behaviour. The fix is for the spin reply to carry the bonus. BonusTests.Enter takes a score argument, which probably shapes the reply's balance, so the slot's check should land on 5,000 - 100 + score. The Bonus07 test needs the same treatment: it should enter with 15,000 and expect 19,900 in both the money and the lobby toolbar text.

In the Bonus06 file, Start has to forward a score to Enter. It gets an optional int defaulting to 0, so the other tests that call it keep their current setup. The three-round test calls Start(A, 800) and ends by asserting 5,700. I drop the intermediate wait for the money to pass 4,900. Once the final balance includes the bonus, that wait says nothing useful about the check overwriting it. What the test must pin down is the balance after returning to the slot: the bet subtracted and the server's bonus score added, not the stale spin figure.